When a property is written as an element, the logic that builds the value element appears twice in this service. It appears once in CreatePropertyValue and once in the path that replaces an existing value element on a node. The two copies are meant to behave identically: plain text for ordinary values, and a CDATA section for values containing '<' or '&'. Keeping them in step by hand is error-prone. The rule should live in one place so both paths always agree.

Right now CreatePropertyValue has two branches that each build a value element. The branch that renders as an element (when dip.RenderAsElement is set and renderAttributeOverride is false) creates an element named dip.Format in the document element's namespace. It sets InnerXml when the value has no '<' or '&', and otherwise appends a CDATA section. A later branch removes an existing element from node n and then rebuilds the same thing inline. Only the first copy carries the comment explaining the CDATA rule. Any future tweak, such as another character, a different namespace or escaping instead of InnerXml, would have to be made twice, and it would be easy to miss one.

I'll pull this into a private static helper that takes the DIProperty, the document and the value, and returns the new element. Each caller then appends the result to its own parent, ele or n. The comment moves onto the helper. The helper is static because it touches no instance state. Both callers pass doc by ref, but it is only read here, so passing it by value is fine. Behaviour should stay byte-for-byte the same.

A test should cover both paths with a plain value, a value containing '&', and one containing '<'. For the two special values it should check that a CDATA node is produced and that the text reads back exactly. It should also check that the element's name and namespace match dip.Format and the document element's namespace.